Boosters picked in the level start window and the skill shop misbehave past the simplest case. When a player chooses more than one booster before a level, for example +5 moves and then the bomb, each one should be spent, show in the level's target panel, and do its job: the bomb should put a bomb piece on the board. Opening the shop for a power-up whose data has only one level, such as the magic wand, should also work: it shows the item and, without enough gems, opens the bank and buys nothing. Players lose boosters or hit dead ends otherwise.

The skill tests cover only the easy paths. The start-window case picks one booster, +5 moves, then checks that 12 moves become 17, that one BusterItem shows in LevelScreen/Hud/Targets, and that skill_count_freeBooster5Moves is saved as 2. The shop case with 4 gems uses PowerUpBomb and checks that the bank popup opens and nothing is bought. Neither reaches a second chosen booster or a power-up whose data has only one level. Those are the paths I suspect are broken: probably only the first start-window pick is carried into the level or drawn on the board, and the shop for a one-level item probably indexes past its data before it can show anything.

I'll fix the game code and widen these tests rather than add parallel tests, since the setup — a profile with a free fairy, clicking Level1, then the start window — is already right. For the second booster I click the second SkillButton(Clone) in the Boosters row using the #2 suffix, which avoids depending on button names. For the shop I switch the profile to PowerUpMagicWand with skill_count_freePowerUpMagicWand at 0 and 4 gems. The bomb still gets its successful-purchase coverage from the cases just above, so switching the failing-gems case to the wand loses nothing.

For the assertions: the moves must still read "17", and there must be exactly two BusterItem entries in the output, not just one somewhere, so I count regex matches. The bomb has to be visible as a real piece, so I also dump the 001(Clone) tree after play and match a direct child whose name ends in Bomb with SpriteRenderer and MatchElement; I leave the prefix open because I'm not sure of the exact piece name. Both saved counters, skill_count_freeBooster5Moves and skill_count_freeBoosterBomb, must read "2", showing each pick was spent once. For the wand, I check that SkillName reads "Magic Wand", which proves the shop window actually built, then that CurrencyBuyPanelPopUp(Clone) appears, FreeCurrencyCount stays "4", and skill_count_purchasedPowerUpMagicWand stays "0".

Edge cases I keep in mind: the order of picks should not matter, but I only exercise moves-then-bomb here. The bomb must land on a valid cell even with the level's fixed start layout. Clicking the same button twice should toggle rather than spend twice, which these tests don't cover. Level statistics and other suites are changing alongside, so I need to check that the 480-frame wait still lets the bomb settle before the tree is taken.